The mobile profile view subscribes to the static ProfileController.OnProfileSwitch event with an anonymous handler that is never removed. If Initialize runs more than once, every profile switch shows the startup dialogs twice or more. If the view is destroyed, the handler stays attached to the static event and keeps firing against a dead object. The view should react exactly once per profile switch however often it is initialized, and should stop reacting once it is destroyed.

Right now Initialize attaches a lambda to the static ProfileController.OnProfileSwitch. The lambda refreshes the user label through UpdateUserViewStrings. It calls DisplayStartupDialogs only when there is no previous profile or when the username has changed. Because the handler is a fresh lambda each time, nothing can ever unsubscribe it. A second call to Initialize adds a second copy, so every switch shows duplicate dialogs. A static event also keeps a reference to the view past its lifetime, so a destroyed view would still receive switches.

I'll move the lambda body unchanged into a named private method, HandleProfileSwitch, so the same delegate can be removed later. In Initialize I'll unsubscribe it and then subscribe it again. That makes a repeat call idempotent, and the first call's unsubscribe is a harmless no-op. I'll add an OnDestroy that unsubscribes too, so the static event drops the view when Unity destroys it. A bool "already subscribed" flag would also stop the duplicates, but it adds state and still needs the named method for cleanup, so remove-then-add is simpler. The first-load and same-username logic stays exactly as it is.

LambdAuthLogin.LoginOnlineTimeoutCallback is subscribed the same way in Initialize and probably has the same duplication and lifetime problem. That still needs a look, but I'm leaving it alone here. A test should call Initialize twice, raise OnProfileSwitch with a new username, and assert that the startup dialogs run once. It should also destroy the view, raise the event again, and assert the handler no longer runs.